When a media clip's start or end edge is trimmed with this behavior, the snapline system is told the drag is a clip-speed-modifier drag. Snapping then treats the drag as the wrong kind of operation. Trimming a media edge should report itself as a media-edge trim, consistent with the other media trim behavior.

Right now this behavior prepares its SnapDragContext with ClipSpeedModifierLeft or ClipSpeedModifierRight, depending on whether TrimPosition is Start. The ObjectId, TrackId and InitialTime are trim-shaped: the global start time, plus Duration for the End edge. So only the context type is wrong. It looks like a copy from the speed-modifier behavior. Whatever the SnaplineManager does per context type probably treats this as a speed change rather than an edge trim.

The other media trim behavior currently uses TrimLeftM and TrimRightM, which are unclear names. It is moving to TrimMediaStartEdge and TrimMediaEndEdge, so I'll use those same values here and keep Start mapped to the start edge and End mapped to the end edge. I also need to check every other place that references TrimLeftM, TrimRightM and the enum members, probably in the snapline manager's handling. A test should prepare a drag for each TrimPosition and assert that the context type matches the edge and that InitialTime is unchanged.